Leveling up damage currently sends health-level analytics, and sends it twice: once before the level increments and once after. Each damage level-up should log a single damage-level event carrying the new level, so the analytics reflect which stat the player actually upgraded.

In the damage branch of LevelingController, when levelDamage is below the attribute level count from XmlManager, the code calls BGGameAnalytics.Instance.LogLevelHealth(levelDamage) before incrementing levelDamage. It then calls LogLevelHealth(levelDamage) again after the message-broker publishes. That gives two health events per damage level-up, the first with the stale level, and no damage event at all. It is probably a copy-paste slip from the health branch. The fix is to drop the pre-increment call and switch the post-increment call to LogLevelDamage. I keep the call after the increment so it reports the new level, which is how the health path should behave too.

For the test, I add an assertion to the existing leveling test that filters output lines starting with "GameAnalytics: EVENT_LEVEL_". It expects exactly "EVENT_LEVEL_HEALTH:2 1" followed by "EVENT_LEVEL_DAMAGE:4 1". That pins the count, the event name and the post-increment value for both stats, and it catches any duplicate or mislabelled event.